When an order line that was loaded from the database has its quantity, price, ordered quantity or ordered price, country of origin, brand or replacement flag edited, the next save ignores the edit. The line keeps its loaded state, so the change is silently lost. Editing any of these values to something different should make the line be written again on the next save. Setting a value to the same thing it already holds should leave the line untouched, so that unchanged lines are not rewritten needlessly.

Today the line class's setters for Marca_Producto, Pais_Origen_ID, Es_Reemplazo, PrecioPedido, CantidadPedido and Precio only store the value. Cantidad checks for a negative value and then stores it. None of them touch the record's estado. A line read from the table stays Recuperado after any of these edits, and the save skips it, probably because the save only writes lines marked new, modified or deleted. I intend to have each setter compare the incoming value with the current one and, if it differs and the line is Recuperado, move it to Modificado. A line that is new or already deleted keeps its state. The comparison has to match what is stored: the brand normalises null to "" before comparing, and the country is an object, so it needs Equals rather than reference equality.

Marking on change only, rather than on any assignment, matters because of the order loader. It currently builds each line and then sets Cantidad and Precio from CantidadPedido and PrecioPedido. With my change that would flag every freshly loaded line whose cantidad or precio differs from cantidadpedido or preciopedido as modified. So the loader has to copy cantidadpedido and preciopedido into the row's cantidad and precio before building the line. The line then starts Recuperado and clean. The order total also needs a look. It should skip lines in the Ninguno state as well as deleted ones.

A test should load a stored line, set Cantidad to the same value, and find it still Recuperado. Setting Cantidad to a different value should leave it Modificado. The same holds for Precio, the brand (null versus "" counts as no change), and the country. A line that has just been loaded for an order should come out unmodified.